When the login rewards animation config fails to load or is missing, the flow dereferences a null config. It breaks while creating the flying credit views and again when playing the animation. The player should still receive their rewards, just without the animation, instead of the flow failing.

The step that builds the flying credits reads _animationConfig.flyCreditsCount and passes it to _loginRewardsViewsFactory.CreateCreditsAsync. A comment says it relies on GetConfigAsync having set _animationConfig. If that load fails, _animationConfig stays null and the access throws. PlayAsync has the same problem: it starts _creditsAnimator.PlayAsync with _creditViews, and it probably uses config values further down. I want the feature to degrade gracefully without crashing. Losing the rewards is not acceptable.

I could make GetConfigAsync throw or abort the whole flow. That would skip claiming entirely, though. Instead I'll add an early return in the credits-creation step, so no views get built. PlayAsync will then call _rewardsManager.ClaimRewards(_rewards) directly and return a completed task, because the animation path likely handles claiming itself. A test should load a null config and check three things: no exception is thrown, no credit views are created, and ClaimRewards is called exactly once with the rewards.